Running readelf with -e or --headers prints nothing useful today. The Headers option is parsed but never acted on, and a bare "-e" is ambiguous with the expression table option. The flag should show the file header, segment headers and section headers together, matching the usual readelf behaviour.

Right now Headers carries [CmdArg("-e")] and [CmdArg("--headers")], but its own doc comment says PrepareCommand never reads it. So even when the flag is set, no command runs. On top of that, Expression also claims "-e" alongside "--expr-table". Which field a bare "-e" ends up setting depends on how CommandLineReader resolves the duplicate, so users can't predict the result. The fix is to give "-e" to Headers alone. Expression keeps only "--expr-table", and its comment about the shared switch goes. Then "-e" means headers, as it does in standard readelf.

In PrepareCommand I'll OR Headers into the FileHeader, SegmentHeader and SectionHeader checks. I prefer that to setting those three flags during parsing, because the model then stays a plain reflection of the arguments. Each check is a separate if, so combining -e with a single-header flag still adds each command only once. Tests should pin down three things: -e and --headers each produce the file header, segment and sections commands; -e no longer turns on Expression; --expr-table still does. The Headers doc comment also gets updated.